Each time a building view in the nords sector is bound, it subscribes to the parent sector's race changes, but unbinding never unsubscribes. Handlers pile up across rebinds, and stale views keep reacting to race changes. Unbinding should fully detach the view so rebinding stays clean.

Right now Bind casts ParentView to NordsSectorView. If that works, it adds BuildingChanged to _parentSectorView.Context.Race.OnChange. Unbind only detaches the Context.Building handler, and it returns early when Context is null. The comment in Bind even says the race handler is never removed, so every Bind stacks one more subscription. Then a race change calls BuildingChanged several times, and it still fires on views that have been unbound. I'll remove the race handler in Unbind. It has to go before the early return on Context, because the race subscription hangs off _parentSectorView and not off Context. A view whose Context is already null would otherwise keep its subscription.

BuildingChanged can still be called after the view's building component has been destroyed. So I'll also return early when _building is not alive, next to the existing null check on Context.Building.Value. That uses Unity's overloaded bool on the object.

Tests should pin down three things. After bind, unbind and rebind, one race change calls BuildingChanged exactly once. After unbind, a race change does nothing. BuildingChanged does not throw when _building is gone.